The controller base class is harder to read than it should be. HideCtrl compares the state against a bare number, keeps a success variable that is never set, and carries comments that explain this. The Control getter makes a pointless cast. I want it clear and behaving the same.

HideCtrl casts argumentState_ to int and checks it against 3. Only below that does it detach from the mother controller, hide, refresh and return true. The isSuccess local is never assigned true, so it only ever gives false for the refused path, and a comment exists just to explain that. I'll compare against the controllerState.eLocked member instead. That needs a look first: eLocked has to sit at value 3, otherwise the threshold moves. I'll also drop the local and return false directly. The early return true stays where it is.

The Control getter returns this as Control, and its comment warns it may be null. Returning this only compiles if the class derives from Control. If so, the cast can never fail and the comment misleads, so I'll drop both. A test should check that HideCtrl returns false and leaves the state untouched at eLocked and above, and returns true just below it.